Across the DB2 debugger and the related UI code, local variables have generic names like `list`, `text`, `num` and `msg1`, which say nothing about what they hold. The code should read clearly, with each local named for its contents, and behaviour should not change.

In the debugger class there are two methods that build a `System.Collections.ArrayList` named `list`. The method that collects variables takes the `variables.SyncRoot` lock, skips invisible entries when `visibleOnly` is set, and returns a `Variable[]`. `GetBreakpoints` copies `breakpoints.Values` and returns a `Breakpoint[]`. Nothing is broken here. The name `list` just hides what the method returns, and the same name appears in many other files. I will rename the two locals to `variableList` and `breakpointList`. Swapping `ArrayList` for a generic list would also clean things up, but that changes types and goes past a rename, so I will leave it.

Every use of the old name inside each scope has to change, including the `ToArray` calls. The lock, the visibility filter and the initial capacities must stay as they are. The other files get the same kind of rename, for example `standardValues`, `selectedTrls` and `errorMessage`. The `errorMessage` rename also means updating the doc comment on `LimitValuesValidated`, because it names the out parameter. Existing tests should pass without edits. If I add a check, it should confirm that the visible-only filtering still returns only visible variables.